When a table extraction has a field filter that uses OR, such as AUART being either 'OR' or 'ZOR', and the job also applies its global date filter on ERDAT, we need certainty that the date range still holds for every row. If the OR binds looser than the date condition, orders outside the job's dates can leak into the blob. This case needs a regression test so it cannot silently break.

The existing extraction tests cover plain filters and the global date filter on their own terms, but not a field filter containing a top-level OR next to a GlobalDateFilter field. My worry is how the conditions are combined into the final WHERE clause. If the field filter text is joined to the date condition with AND but without parentheses, SAP reads "A OR B AND date" as "A OR (B AND date)", so every 'OR' order comes back regardless of date. I still need to look at where the clauses are assembled to confirm that each user filter is wrapped before joining. Whatever that code does now, a test should pin the behaviour end to end rather than asserting on the generated clause text, because the exact string is an implementation detail.

The test registers the connection, runs a VBAK job against an Azurite container through a SAS URI, and asserts a single blob whose content is exactly the header plus 0000004702, 0000004703, 0000004704 and 0000004708 with their AUART and ERDAT values. That means mixed 'OR' and 'ZOR' rows appear, and nothing outside the range does. Extraction names carry the second in which a run starts, so I put a one-second delay before and after the run to keep it from colliding with the other tests' VBAK extractions.